The chart's drawing code keeps the control's current client width and height in two fields with meaningless names, amwza and amwyz. These fields are read wherever gridlines, cursors, titles, legends and the plot rectangle are sized, and in the hit test. The unclear names make that code hard to read and easy to get wrong. The fields should have descriptive names, and rendering and hit-testing must behave exactly as before.

amxkv sets amwza and amwyz from amwzs.Width and amwzs.Height, cast to int. It copies them into amwzb and amwzc so that amxkx sees no size change right after the call. They are then read in many places. In this file they give the width of the horizontal line rectangles, which is the width minus the left and right margins. IsPositionOver uses them as inclusive upper bounds. Elsewhere they feed the plot rectangle amwyw, tick span ends, cursor extents, title positions and legend anchoring. Nothing is broken. The problem is readability, so I am renaming the pair to m_iClientSizeW and m_iClientSizeH, to match the m_i prefix already used on the margin fields.

I could read amwzs directly instead, but it holds non-integer sizes. The int fields fix the truncation once, so I keep them as fields and rename every reader across the partial-class files. amwzb and amwzc keep their meaning as the last recorded size. Comments that still say amwza or amwyz, such as "from the left margin to amwza", need updating too. Since no behaviour should change, tests should pin the results: IsPositionOver is true at exactly width and height and false just beyond them. The plot rectangle for width 800 with margins 60 and 20 has X 60 and width 720.